The check-in flow in the Android checkout screens has three bugs. When the user is unauthenticated a second time, the screen goes back but the login screen still opens afterwards. When loading the pay/check-in step throws, the busy overlay stays up forever and the user sees no error. When exactly one player remains to check in, the payment screen opens with every booking slot instead of only the one free slot. These should go back cleanly, clear the overlay and show an error, and pay for one player respectively.

In OnNotAuthenticated, the HasPromptedLogin branch calls OnBack() but does not leave the method. Execution falls through to the code that shows the login screen, so the user is navigated back and then prompted again. The fix is to return right after OnBack(). The doc comment, which currently describes the fall-through, needs rewriting to match.

ShowPayCheckIn sets IsBusy(true) and then starts ShowPayCheckInAsync without awaiting it. The async method clears the overlay only on the paths that return normally. If it throws, the Task faults and nobody observes it, so the spinner never goes away. ShowPayCheckIn is a void override and can't become async Task, so I'll wrap the call in a private async void helper that awaits the task. Its catch calls IsBusy(false) and ShowErrorDialog(ex). async void is usually discouraged, but here the exception is caught inside it, so nothing escapes. I still need to confirm that ShowErrorDialog exists with an Exception overload and that Exception resolves through the file's usings.

For the single remaining player, the code calls PayAndCheckInActivity.ShowPayAndCheckIn with bookingInfo.Slots, which passes every slot even when some players have already checked in. The picker's own path, GolferCountSelectionAction, presumably picks the correct free slots for a given count. Calling it with 1 reuses that logic instead of duplicating slot filtering here. I should check that it doesn't itself open the picker.

Tests should pin down three things: no login after a repeat unauthenticated callback; the overlay cleared and an error shown when the async load throws; and a booking with one remaining player paying with a single slot.